The private helper that fills the pattern combo boxes is spelled `AddComboBoxeItems`, a typo, in the VisionUI.Pattern code and in two VisionUI.Setup screens. Its call sites and a comment repeat the typo. The helper should be correctly named everywhere so the code reads cleanly and searches for it work.

In the Pattern namespace, `AddComboBoxeItems(PatternCbInfoKey)` builds the index list that `SelectComboBoxItem` depends on. It is called in two places. One is the initial fill loop, whose comment also names it. The other is the lazy path that rebuilds the list when `_PatternIndexesAll` has no entry for the key or its count does not exceed the index. The name is simply misspelled. I'll rename it to `AddComboBoxItems` and fix the comment so it matches. Neither condition nor the call order changes.

The same misspelling exists as separate private methods that take a `Dictionary<int, ComboBox>` in two Setup classes. I'll rename those and their callers at the same time so the convention stays consistent. Because each method is private, nothing outside its class should break, though a search for any remaining old spelling is still worth a look. This is a rename only, so no new test is needed. Building the project and checking that the combo boxes still fill and select as before is enough.